Several statistics classes each carry their own version of the "look up the chosen column key, or fall back to a default" logic, and those versions differ slightly. I want one shared lookup used everywhere, so item and group selection behaves the same in every report.

In this class, Get_Recipe and SaleDim resolve the statistics item and group through a private Pick over RecipeItems and SaleItems. Other stat classes do the same job differently: inline Hashtable indexing with ToUpper and a ?? fallback, or StockStat.Group and StockStat.Item. Because these copies have drifted, an unknown or empty key may come back as null in one report and as an empty string in another. I'm moving the lookup onto StatSql, beside Columns and SubTotal which other stat classes already use, and pointing all callers at StatSql.Pick(table, key, default). Once nothing calls the local Pick here, I remove it, but I still need to check that nothing else uses it. The Is helper stays as it is.

The edge cases that matter are the null default and key matching. Get_Recipe compares group with item and clears group when they match. The stock report used to turn a miss into "" through ?? "" and now passes null, so a null default probably has to produce an empty string. Keys are upper-cased today, so the shared lookup has to stay case-insensitive. Tests should cover these cases: an unknown key falls back to the default, a missing group with a null default gives an empty group, mixed-case keys resolve to the same column, and SaleDim's special "1" code still bypasses the lookup.